The friends dialogue misbehaves across Facebook sessions. If the player is already logged in when the dialogue starts, the stored Facebook ID is never filled in, so the invite button stays hidden. When a login is needed, the friend list is requested before the login finishes. Dialogues left behind after a scene change keep reacting to later ID changes.

The dialogue should show the invite button and load friends whenever a session exists. Dialogues that no longer exist should stop responding.

Today the dialogue's start-up code asks Facebook for the user ID only when it is not logged in. It has no branch for an existing session, so GameStatus.FB_ID can stay empty even though an access token exists. In RefreshAction, when FB_ID is set but FB.IsLoggedIn is false, it calls Login("user_friends", null). It then calls FacebookController.GetFriends() right away, so the friends request runs before the login completes. Separately, the dialogue subscribes RefreshAction to GameStatus.FB_ID_CHANGED and RecalculateFriends to ChangeFriendsCount. Nothing unsubscribes, so a destroyed dialogue from an earlier visit still gets events.

I'll set FB_ID from AccessToken.CurrentAccessToken.UserId when already logged in. I'll activate the invite button first, then fetch friends either in the login callback or directly if there is already a session. Removing both listeners in OnDestroy is enough; the subscription itself stays where it is. SettingsDialogue has the same two problems and needs the same fix for Refresh. A test should open the friends dialogue, reopen the scene, connect, and assert that the old invite button stays inactive.